The chart demo form and the item edit dialog no longer match the chart and definition library they are built against. The axis setup, data set wiring and export calls use member names the library does not offer in that form, so the form cannot build or show its charts. New items in the edit dialog are also created with an entry kind that should instead be an equality match. The goal is for both charts to build, show their legends, and export a 600 by 400 page to the browser and print path as before, with new items keeping their name as display name, alternate name and key.

The form builds two charts. InitializeForm sets up a left value axis from -100 to 300, a right secondary axis from 0 to 170, and a bottom category axis from -0.5 to count. It adds a bar model and a second styled model, then sets margins, a title and visibility on the data set from chartGrid. InitializeForm2 reuses the valueAxis and categoryAxis fields to build a summary chart from -0.5 to 0.5 with a bar model and a detail model. Both button handlers call CreateXaml(600, 400) on the table, wrap the result in two resource strings and put it into WebBrowser1. The calls are written as setters: SetMinimum, SetMaximum, SetMajorInterval, SetCaption, SetFormatter, SetAxis, AddLabel, SetVisible.

The cause is that these names do not fit what the library offers now. The bounds are probably plain properties, so I will assign Minimum and Maximum directly. The tick interval becomes SetTickSpacing. The caption, which holds a sample string used to size labels, becomes SetSampleText. The formatter becomes SetLabelFormatter. On the data set, SetAxis becomes SetIndexAxis, AddLabel becomes AddModel, and the bare SetVisible really controls the legend, so it becomes SetLegendVisible. The export method is ToHtml, not CreateXaml. I am not writing a wrapper that keeps the old names. That would only hide the mismatch and add a layer no other file needs, and no other file changes here.

The behaviour has to stay the same. On the category axis the sample text is set twice, and the second call, with the formatted date, still replaces the first, so I keep both calls in the same order and keep the comment. count is an int assigned to Maximum. That only compiles if Maximum is a double, which it probably is given the other literals, and the -0.5 offsets still leave half a category of padding. The SetTitle, SetShowPoints and SetLabelsVisible calls keep their names, and so do SetMargins and SetTitle on the data set. SetTitle is used on AxisOptions and ChartDataSet, and SetShowPoints on AxisOptions, so I assume they still exist, but I should check them when I build.

In the button handlers the local variable is still called xaml even though the method now returns HTML. Renaming it is cosmetic, so I leave it. I do update the summary comment on button1_Click so it says image instead of XAML. quitButton_Click still builds a fresh WebBrowser, fills WebBrowser1 and calls ShowPrintDialog on the new one. That behaviour is odd, but it is outside this change and I leave it as it is.

In ItemEditDialog, a new Definition is built from the name three times, the tags array and an entry kind. EntryTypeKind.Default becomes EntryTypeKind.IsEqualTo. This is probably because new items should match on equality, or because Default is no longer the right member. The other arguments, including the trailing false, stay the same.

A test should build both forms and check that each data set has its index axis and two models, with the legend visible. It should check the axis bounds: -100 to 300 with spacing 10, 0 to 170 with spacing 2, -0.5 to count with spacing 1, 0 to 50 with spacing 10, and -0.5 to 0.5. It should check that the category axis keeps the date-based sample text. It should check that ToHtml(600, 400) gives a non-empty string that ends up between the two resource strings in WebBrowser1. Finally, it should check that adding a new item in the dialog produces a definition with the IsEqualTo kind.